The menu handlers open the Wizard by passing bare numbers (1 for the import wizard, 11 for editing regions and hospitals). Nobody can tell which mode a number selects, and a wrong value fails silently. Callers should select a wizard mode by a readable name.

Right now the button switch builds the wizard with new Wizard(mw, 1) for btn_ImportWizard and new Wizard(mw, 11) for btn_RegionHosp. The meaning of 1 and 11 lives only inside the Wizard class, which probably branches on that integer to pick its starting page or flow. The literals are opaque here and easy to mistype. I'll give Wizard named public constants, DataLoad and EditHospital, with exactly the values 1 and 11 so its internal handling stays as it is. I prefer constants to an enum because the constructor keeps its int parameter, and any other call site, plus the code inside Wizard that compares the mode, keeps compiling without a signature change.

Other places that construct a Wizard with literals should probably switch over too. That needs a project-wide search. Wizard's own comparisons should use the same constants so the two sides can't drift apart. The load-data guard on btn_RegionHosp stays unchanged. A test should check that each button still opens the same wizard mode as before, meaning the constants equal 1 and 11.